Several methods in ConstructBody are hard to read because their local variables have meaningless names, such as num, vector, gameObject, particleSystem2, componentInChildren2, componentsInChildren2 and component. The logic is subtle: interpolating beam endpoints, blending chunk velocities along a broken beam, guarding against duplicate spawns, and copying burst particles. Generic names make it easy to misread which value is which. I want these locals to have names that say what they hold, so the code matches its comments and is safe to change later. Behaviour must stay exactly the same.

The code works, but its locals do not say what they are. In the particle-copy loop, an instantiated copy is called gameObject and its ParticleSystem is called particleSystem2, right beside the loop variable particleSystem. A reader has to trace which one gets Emit and Destroy. In the per-frame update, num is the deltaTime/fixedDeltaTime lerp factor and vector is the span between the interpolated endpoints. That span sets both the midpoint position and the model length, so its name matters. In the fracture path, another vector is the offset of a chunk from p1, and another num is that offset's share of constraint.distance. The comments already explain these quantities as "lerp factor", "distance fraction from p1" and "endpoint distance", but the names don't match the comments.

My plan is to rename each local after the role its comment gives it. The copy becomes copy and copySystem, and the factor becomes lerpFactor. The endpoint difference becomes span, the chunk vector becomes offset, and the ratio becomes fraction. GetComponentsInChildren results become fracturedObjects and bullets. The duplicate-spawn guard reads constraint.body into existingBody. In the spawn callback, the spawned ConstructBody becomes body and the CollisionDamage becomes collisionDamage. I am not extracting helpers or restructuring anything. The aim is readability with zero behavioural risk, and keeping each expression in place keeps the change easy to review.

Name clashes need care. C# does not allow a nested local to reuse a name from an enclosing scope. In the fracture method, I need to confirm that offset and fraction are not already declared outside the chunk loop. The same goes for copy and copySystem in the particle method. Inside the callback lambda, body must not clash with a local in the spawning method. The guard now uses existingBody, which helps here. I also need to check whether ConstructBody, or Modifiable above it, has a field or property called body. If it does, the lambda local would shadow it, and the code would still compile but would be harder to read. In that case I would choose another name.

One line in the callback keeps reading constraint.body.GetComponent<Collider2D>() instead of the new body local. Init probably sets constraint.body to the new component, which would make them the same object. I don't want to depend on that inference in a change meant to be pure renaming, so I leave that expression as it is.

Everything else stays the same. That includes the call order, the step-based Lerp of position, rotation and length, the 57.29578 radians-to-degrees factor, the 0.2f explode argument, the bullet destruction, the event publish and the init callback. No other files should need edits, because all of these names are method-local. I should still search for reflection or string-based access, though I don't expect any.

This change adds no new behaviour, so testing should confirm that nothing moved. Breaking a beam should still give chunks velocities blended by their distance from p1. The comments give an example: a chunk 25% of the way along gets 0.75 of v1 plus 0.25 of v2, divided by fixedDeltaTime. A test that pins those numbers would catch any mixed-up rename. A second spawn on a constraint that already has a body should still return early. Burst particle copies should still emit the first burst's maxCount and be destroyed after main.duration. Beam length should still follow endpoint distance, so endpoints 3 units apart give length 3.